When a user signs out through the directory server (WS-Federation), the web application's open sign-ins for that account stay in place. Today they end only when the directory server reports that the account was disabled, deleted or had its password changed. A federated sign-out should end every open sign-in of the account named by the identity's SID claims. Otherwise sessions outlive the sign-out.

Right now the activity-event handler ends sign-ins only for AccountDisabled, AccountDeleted and PasswordChanged. It calls a static EndSignIns(sid). That method finds the cf_users whose sid or lfds_sid matches, removes their cf_sessions, and commits, always through the static _AppContext. The WS-Federation sign-out path has nothing it can call with the identity's claims. It also runs in the request's context, which is probably FormsAppContext.Current, not the notifier's _AppContext. So I'll add a public method that takes the claims. It keeps those of type PrimarySid or Sid and ends the sign-ins for each value in the request context. EndSignIns will take the context as a parameter, so both callers share one query and one removal. The event path keeps passing _AppContext.

Edge cases: null claims should return at once. Claims with no SID types do nothing. An empty SID value is already skipped by the existing null-or-empty check. If PrimarySid and Sid carry the same value, a second pass finds no sessions and does not commit, so that is harmless. The sign-out controller still has to call the new method, and that wiring needs checking elsewhere. A test should pin four things: sessions of a user matched by sid and by lfds_sid are removed, other users' sessions are kept, null or non-SID claims leave the database untouched, and the existing event path still ends sign-ins.